The text-area test is brittle. It relies on the exact error text the loader reports for a missing file and on the width of a private texture field. The test should instead check what a player sees: the loader is not restarted, and exactly one untitled texture covers the whole 1024×768 screen.

Right now the test spawns a TestGUITextArea and waits. It asserts that the m_WWWLoader's error contains "Couldn't open file". After a second wait it checks the loader is the same object. It then picks the single untitled texture draw whose rect width is 1024, and reads the private mTextureTest field expecting a width of 128. The error wording and that field are internals that can change without any visible difference. The width-only filter also says nothing about where the texture lands or how tall it is.

I'll keep the check that the loader is reused, since that guards against reloading every frame. I'll drop the error-text and texture-width assertions. I'll replace the picture lookup with Assert.Single over GUI.Drawn, matching kind "texture", empty text, and a rect equal to new Rect(0, 0, 1024, 768). I compare via ToString, probably to avoid exact float comparison of Rect fields. Along the way I'll also strip the stray whitespace on the blank line before ProgressCallsCountAndUnlockTheLevels.